The XML doc summaries on the app-level service tests in ServiceTests all start with a "J24:" prefix. This covers the device, log and keyboard, update, numeric entry and sound player tests. The prefix is an internal label that tells a reader nothing about what the test checks. It also shows up wherever the summaries are displayed, such as tooltips and generated docs. I want each summary to open straight with what the test verifies, with the first word capitalised where a sentence now begins. The wording should otherwise stay the same, and other test files carrying the same label should get the same cleanup.

Each test in ServiceTests has a summary of the form "J24: <description>". The descriptions themselves are accurate. DeviceService covers ICihaz's serial, platform, database path, decimal separator, toast and AppClose. LogAndKeyboard covers IDeviceLog and IKeyboard. UpdateService covers IUpdate's version reading, download, install and delete, plus the missing-file case. NumericEntryDropsLetters covers textMiktar on pgMalKabulGirisi. SoundPlayerPlaysATone covers the 16-bit mono PCM tone at 22050 Hz. The only issue is the "J24:" tag, which is an opaque grouping code and adds noise to every summary.

I'm removing the prefix and leaving the rest of each sentence as it is. Where the description began in lower case after the colon, as in "the quantity entry of pgMalKabulGirisi", I capitalise it to "The". Descriptions that begin with an identifier such as ICihaz, IDeviceLog, IUpdate or SoundPlayer keep their casing. I considered turning the tag into a [Trait] attribute to keep the grouping, but nothing shown depends on it. Adding a trait would change how tests are filtered, and that is beyond a documentation cleanup. The method names, the [Fact] attributes and the assertions all stay exactly as they are.

The same tag probably appears in the summaries of other test classes deriving from AppTest. Those still need a look, and I'll give them the same edit so the convention is consistent. Because only comments change, no test behaviour shifts and no new test is needed. The existing suite should compile and pass unchanged, and that is the check. I'll also search for "J24" across the project to confirm nothing parses these summaries or relies on the prefix.